When shield hits land on the ship, the ship's hit effect should play, but the sprite should blink only when the health itself drops. It should then return to fully opaque. The test that covers beam and lightning hits doesn't check any of this yet. It should, so this feedback doesn't regress unnoticed.

The test already runs beam and lightning damage against the player and asserts tick gaps: 15 to 16 fixed steps for the beam and exactly 30 for lightning. It never looks at the visual feedback. The intended behaviour is that shield hits start HealthReducedEffect on the PlayerHealthDisplayManager child, while the HurtSpriteBlink sprite stays at alpha 1 until health actually falls. I put the checks right after the gap assertions because at that point only shields have been hit, so the effect should be playing and the sprite should still be opaque.

Next I reduce health directly with PlayerEntity.ChangeHealth(-100). I prefer that to firing another attack, because it isolates the blink from the damage routing. After a few steps the alpha should be below 0.5. After 60 more steps it should be back to exactly 1. That pins both the blink and the restore.